The head-label code in ComponentEngine has names that mislead readers. A method called IsHeadVisibleToCamera returns nothing. Instead it sets the isHeadVisibleToCamera field, so a call to it reads like a discarded query. A viewport point is named as though it were a lower-left corner. Loop variables over titles are called tmp or tmpIcon, and the icon draw rectangle is just rect2. Maintainers have to re-derive what each thing means before they can change it safely. The names should say what the code actually does, and behaviour must stay exactly as it is.

The per-frame path calls IsHeadVisibleToCamera() on a line of its own and then reads isHeadVisibleToCamera. The method is private and void. It clears the field to false and recomputes it, and the local player's labels count as always shown. Its Is- prefix suggests a pure boolean check whose result is being thrown away, and that is why it reads wrong at the call site. Renaming it to UpdateHeadVisibleToCamera says that it mutates state. I am keeping the field-based design and not turning it into a method that returns bool. Changing the signature would shift the early return and invite behaviour changes in a pass that is meant to be naming only.

In the visibility helper, the result of camera.WorldToViewportPoint(position) is called viewportLowerLeft. Nothing there is a lower-left corner. It is the projected anchor point that gets tested for z > 0 and strict 0..1 bounds on x and y. The name viewportPoint fits that. The comparisons and the comment about edge anchors stay exactly as they are, because only the identifier changes.

The two loops that free titles use tmpIcon and tmp, but the element type is Title in both cases. Calling the loop variable title makes the two loops match. In the texture-drawing block, rect2 is the per-icon rectangle inside the group. It starts at zero width with the group's height, takes each texture's width scaled by ComponentUtils.imageScaleX, and advances x after each draw. iconRect names it for that job. Textures that are null are still skipped.

The same cleanup probably runs through the sibling files. That includes the nav path ground position, the event trigger's core and offset, the death and hit visual fields on the unit, and the AI movement goals. The renamed unit fields are public, so every reference in the project still needs a look. The private method rename only touches its one caller here, and I should check that nothing reaches it by reflection or string name. There is no logic change, so no new test is needed. The existing rendering should behave the same, with off-screen non-local units skipped before any rect math, and the build must compile cleanly.